In the Day_Car and Day_Parking scenes, a wheel that loses grip while braking inside the slope trigger keeps that lost grip if the player is still braking or accelerating on the way out. The second slope zone, Cylinder2, gives no grip back at all. Leaving either zone should always restore normal friction, otherwise the car stays stuck sliding. Opening the RightMirror introduction after finishing a level also should not raise an exception.

Right now the Cylinder branch of the exit handler in StartPoint_Indicator_Script returns early on the car scenes whenever InputSystem.instance.throttle or brake is set. In the car test, the player calls brack and stays in Cylinder, and the forward extremumSlip of Wheel(2) drops to 0. That grip only comes back if the player lets go before exiting, which is backwards: the player is most likely holding a pedal on the slope. The name check also matches only "Cylinder", so Cylinder2 never restores anything. I'll drop the input guard and accept both names. The bike fallback that puts torque back to 500 stays limited to "Cylinder", so Cylinder2 does not change bike torque. The loop still assumes four children under Wheel_Colliders, and I'm leaving that as it is.

The test should exit Cylinder with the brake still held and expect forward extremumSlip 0.4 on Wheel(2). It should then stay in and exit Cylinder2 and expect sideways extremumSlip 0.25 on Wheel(1). I'm also adding a check that calling Introduction_Panel.StartButton with RightMirror after level completion, then waiting 1.1, logs no "Exception". The fix behind that probably lives in other code I still need to look at.